Group comparison still reports dropped structure groups under the old "Deleted" change status. The status vocabulary is moving to Removed/Added/Modified, as in the purchase-order comparisons. This comparison should report the same status so that consumers of the change list see one set of names and the code stays in step with the enum.

When this group is compared with another copy `g`, the code builds the change list in two places. First it walks every `StructureGroup` in `g._structureGroups` and reports it as `ChangedStatus.Deleted`. Then, per the comment, only when this list is longer than the other, it reports groups held here but missing from `g` the same way. The purchase-order comparisons in the other group classes are switching to `Removed`, `Added` and `Modified` in place of `Deleted`, `New` and `Updated`. `ChangedStatus` is probably being renamed, so leaving `Deleted` here would either not compile or mix two vocabularies in one change list.

I will only swap the status value at both call sites. The loop conditions and the `Id` matching stay exactly as they are, so which groups get reported does not change. The comment above the first loop still mentions "Deleted" status, and I should update that wording too. Anything that switches on `ChangedStatus.Deleted` when reading these entities probably needs a look. A test should check that both paths emit `Removed` entries for the same groups as before.